The kVol logic is copied in three places: the two proton efflux rate paths in the rate calculation and the export's kVol summary row. It uses the stored KVolume if positive, else a lookup by plate type from the barcode, else 1.41. The copies can drift apart, and the export must report the same value the calculation uses. The logic should live in one place.

Today, each of the three callers works out the plate type on its own. It takes the first character of PlateBarcode, or "" for a null, empty or whitespace barcode. Each caller reads pHDataModifiers.Plate.KVolume, and when that value is zero or below it calls KVolumeFromPlateType in a try, falling back to 1.41 on any exception. The export's comments say the exported number must be the one the calculation used. That guarantee holds only while the copies stay identical, and nothing enforces it.

I will add one static helper in AssayHelper that takes the assay and a Func that returns the plate service. Each caller passes its own PlateService property. The delegate is only invoked when KVolume is non-positive, so a positive stored value never touches the service. Its resolution then also sits inside the try, so a failure there falls back to 1.41 rather than throwing. Tests should cover these cases:
- A positive KVolume is returned and the delegate is never called.
- A zero or negative KVolume leads to a lookup with the first barcode character.
- A blank barcode looks up "".
- A throwing service gives 1.41.